The bottom menu node throws when the friend tip status (entry 1045) has not been recorded yet, which breaks the menu refresh. A missing entry should just show no badge. Whether any menu icon counts as open should also follow the node's own open check.

The refresh code reads TipsIconVo.tipsStatue[1045] directly to decide whether the "friend" button shows a tip. If that key has never been set, the dictionary lookup throws. That happens even though a missing status really just means there is nothing to show. I'll guard the lookup with ContainsKey, so a missing key and a value other than 1 both give ShowTips(false). I prefer this to seeding the dictionary with a default, because it keeps the fix local and doesn't depend on where tipsStatue gets filled. A test should cover three cases: the key is absent (no exception, badge hidden), the value is 0 (badge hidden) and the value is 1 (badge shown).

In the loop over icons, each entry is split on ':' and the second part is passed to MainWinUtil.IsOpenedFunction(..., false). I'll route that check through this.isOpen instead. Then the "any icon open" answer uses the same logic the node applies elsewhere, not a separate global helper with a hard-coded false flag. I still need to confirm that isOpen takes that same id string and treats it the same way. The split also assumes every icon string contains a ':', so a test with a known open id and a known closed id would pin the behaviour down.